Two of the tree view's hand-written lazy sequences, the one that walks column cells to build summary entries and the one that yields layout info for the extra area, do not yet fully behave as enumerables. Their interface plumbing is missing: current value, reset, disposal and getting an enumerator. They need it so they work with foreach and LINQ, can be enumerated more than once, and release the inner enumerators they hold when a caller stops early. Other iterator classes in the control follow the same pattern and should stay consistent with it.

ColumnCellIterator and ExtraAreaIterator are private sealed partial classes nested in the control. Their other halves probably hold the fields and the MoveNext state machine: state, threadId, current, Owner, the parameter copies (Items, Cell, Column, Bounds) and the working copies (source, cellInfo, filterColumn, areaBounds), plus the inner cellEnumerator, columnEnumerator and areaEnumerator. What is missing is the set of explicit interface members that make each class an IEnumerable<T> and an IEnumerator<T>. I am adding those in this half, matching how WrapLayoutEnumerator and the Node enumerator are written elsewhere, rather than turning these into compiler iterator methods. That keeps the existing state numbering intact.

GetEnumerator follows the usual convention. If state is -2 and the calling thread is the one that created the instance, it reuses itself and sets state to 0. Otherwise it makes a new instance, constructed with state 0, and copies Owner. In both cases it copies the captured parameters into the working fields so that each enumeration starts clean. For ColumnCellIterator these are Items to source, Cell to cellInfo and Column to filterColumn. For ExtraAreaIterator it is Bounds to areaBounds. Current returns the current field through both the generic and non-generic interfaces. Reset throws NotSupportedException.

Dispose is where the care goes. ColumnCellIterator seems to have two loop shapes. States -3 and 1 mean only cellEnumerator is live. State -4 means only columnEnumerator is live. States -5 and 2 mean a cell enumerator is nested inside the column enumerator. The nested case disposes the inner enumerator first, which drops state to -4, and disposes the outer one in a finally block so a throw from the inner dispose still releases the column enumerator. The helpers null-check before disposing, because a state can be set before the enumerator is assigned. ExtraAreaIterator has a single live state pair, -3 and 1. It disposes areaEnumerator without a null check, which assumes MoveNext assigns it before entering those states; I still need to confirm that against MoveNext. The helper names are short and unclear, but they are private, so I leave them as they are.

Tests should check several things. Breaking out of a foreach partway disposes the inner enumerators, both in the nested column/cell case and when only one enumerator is live. Enumerating the same sequence twice, or from another thread, gives independent and complete results. Reset throws NotSupportedException. Disposing before the first MoveNext does nothing.